The send path in the driver's TCP client works, but it is hard to read. The method that frames outgoing data, and the EndSend callback, use throwaway names like b, b2 and a for the framed buffer, the length prefix and the send state. This is part of a wider readability cleanup in the networking and driver code. I want these names to say what they hold, so that reviewers can follow the framing and partial-send logic at a glance. Behaviour must not change.

Today, under the m_sendQueue lock, the method takes the payload buf and allocates a new array that is four bytes longer. It copies the bytes of BitConverter.GetBytes(buf.Length) to the front and the payload after them. If m_Sending is false, it sets the flag and calls BeginSend on TcpSocket with a SendState. Otherwise it enqueues the framed array. EndSend reads the SendState back from the async result. If Buffer.Length is still greater than Offset plus the bytes sent, it advances Offset and issues another BeginSend for the rest. The logic is fine. The trouble is that b2, b and a hide which array is the frame, which is the prefix, and what the callback state is.

I'm renaming only: b2 becomes frame, b becomes lengthPrefix, a becomes state. I'm keeping the literal 4 offset and the copy calls exactly as they are. Switching to sizeof(int) or a BinaryWriter is tempting, but it would make this more than a pure rename. The partial-send condition keeps its exact comparison, so the continuation for short writes behaves the same. The catch block and the dequeue branch of EndSend stay untouched.

The related cleanups elsewhere (BufferPool's stacks and GetCommandResponse, the byte-queue reads) are separate edits, and none of them touch these locals. A test should pin the wire format: a payload of N bytes comes out as a four-byte native-endian length N followed by the payload. It should also check that a send split across several EndSend calls still delivers the whole frame, and that frames queued while a send is in progress keep their order.